The play tests only fail when the game logs an exception. Errors the game logs, such as failed loads or missing references reported through the error log, pass unnoticed. Tests should treat a logged error as a failure too, so real faults surface during play.

The base class Play registers Listen as a log handler. Listen appends every message to log, but it only adds to exceptions when the type is LogType.Exception. The class comment promises that a logged exception fails the test, so anything the game reports through the error log type slips through. My fix widens that check to accept LogType.Error as well. I am keeping the existing exceptions list rather than adding a second list, because whatever reads that list to fail the test then covers errors with no other change. The name is now a bit loose, but renaming it would touch every place that reads it. I am also updating the class comment to say exceptions or errors.

The edge cases are the other log types. Assert and Warning still do not fail a test, and I am leaving that alone on purpose. Any test that currently passes while the game logs an error will start failing. That is the intent, but the suite needs a run so each of those can be fixed or justified. A test should check that a logged error now fails the test and that a warning still does not.